The pulldown pattern editing dialog no longer builds. Its code still looks up the source-info file path through a helper class that no longer resolves, and it reads the content duration through `iDuration`, which is also gone. Other lines in the same dialog already use the `m_iDuration` field. Until this is fixed, the dialog cannot be compiled, and neither can the rest of the encoder with it. The dialog should build again and behave exactly as before. It should load, revert and reload the same `.pdp`, `.tmp` and `.bak` files, and its scroll range and scale should still span the full content duration.

The dialog works on a per-content pulldown pattern file. On open, it builds the `.pdp` and a `.tmp` name from `CVideoConfigManage.m_sContentName` by calling `QUALAZO.GetSourceInfoFileName`, and generates the `.pdp` if it is missing. `button_Cancel_Click` derives a `.bak` path from the `.pdp` path and restores it. The reload path and the Update path both rebuild the `.pdp` name the same way and reload it from disk. The update path reloads even if `DTCUpdatePulldown` fails. All five of these path lookups depend on the `QUALAZO` class, which no longer resolves. The name is unclear, and so is `BAEVX1000`, the class the rest of the project now uses for `GetSourceInfoFileName`.

The second break is the duration. The graph setup code uses `CVideoConfigManage.iDuration` in three places: as the scroll bar `Maximum`, in `panel_Scale.SetFrameInfo`, and in `panel_PulldownPattern.SetFrameInfo`. Yet the same file already reads `m_iDuration` when it calls `DrawCommonGraphArea` and when it computes `FrameCount`. So the duration is exposed as `m_iDuration`, and the old accessor is the odd one out. The other graph forms use the same panels and hit the same problem. There, the scene change and picture-mode graph calls get the same rename. One of them also takes `PPMCommonClass` as a static import and casts the `TimeToFrame`/`DiffFrame` results to `long`. That tells me those helpers' return types shifted, so I need to check each caller of them, not just this dialog.

I considered adding a compatibility `iDuration` property or a `QUALAZO` alias class so this file would not need touching. I'm rejecting that. It would keep two names for one value alive, and the dialog already mixes them. Pointing every call at the existing `m_iDuration` and `BAEVX1000.GetSourceInfoFileName` makes the file consistent with itself and with the sibling forms. There is also no extra surface to remove later.

The calls themselves stay the same. Same content name, same `.pdp`/`.tmp` extensions, and the `.bak` is still made by string-replacing `.pdp`. What I must confirm is that `BAEVX1000.GetSourceInfoFileName` produces the same directory and naming as the old helper did. Otherwise Cancel would look for a `.bak` in the wrong place and silently revert nothing, because the comment says nothing is reverted unless both files exist. Existing `.pdp` files would also be regenerated instead of loaded.

On types: `Maximum` keeps its `(int)` cast, and `FrameCount` keeps its `(uint)` cast. I should probably check the declared type of `m_iDuration`, and check that the `SetFrameInfo` overloads still accept it without a cast in both panels. If it is wider than `int`, a very long source could overflow the scroll bar maximum, just as it could before.

For testing, I'd pin down a few things:
- Opening the dialog on content without a `.pdp` creates one at the expected path, and opening it on existing content loads that same file.
- Cancel after an Update restores the `.bak`.
- Reload discards unsaved edits and clears undo history.
- After Update, `m_PullDownDataMng` is replaced, so Undo cannot cross it.
- The scroll bar maximum equals the duration, the position resets to 0 only in initial mode, and the scale labels still start at `m_iStartFrame` while the pattern graph counts from 0.